The invoicing and collection form, and some other forms, declare the same members more than once across the partial files of one class. This form's file declares its grid columns plus AutoRefresh and FormLoaded at the top, and NewInfo turns up in another of its files. NewAccount_Frm does the same with Name, IntervalCount and NewInfo. Each member should be declared in exactly one place, so the forms build cleanly and there is no doubt which declaration a handler uses. The grids, auto-refresh and the load logic must keep working as before.

At the top of this partial file of InvoicingCollection_Frm there is a block of public fields. It holds the DataGridViewTextBoxColumn fields for the order, invoice, receipt and collection grids (OrderDate, SO_ID, TotalSI, Receipt, BalanceCol, ReceiptIDRC, Applied, Unapplied and the rest) and two Booleans, AutoRefresh and FormLoaded. The Load summary right below says Load applies the saved auto-refresh state, so the form does use these members. The grid columns are probably also declared where the grids are built, likely the designer part. AutoRefresh and FormLoaded probably sit in another partial file of the class as well. In Visual Basic, declaring a member twice across partial files of one class is a conflict, and this block is probably one side of it.

My plan is to delete this block and keep each member only where it is already declared. I don't want to delete the other declarations and keep this block instead. Column fields belong with the code that creates and adds the columns, and keeping them there lets the designer own them. The same cleanup applies to NewInfo in the other InvoicingCollection_Frm file and to NewAccount_Frm. There I drop NewInfo, IntervalCount and Public Name; that Name field probably also clashes with the Name the form already inherits.

The risk is a name with no other declaration. Before deleting anything, I need to search the whole class for every name in the block. Each one must still be declared once elsewhere with a compatible type and access. Code outside the form may read these as public fields, for example AutoRefresh, so that access must still compile. IntervalCount is used by the Timer1 blink, so its remaining declaration needs to stay an Integer. The check is that the project builds. After that, each affected form should open with its grids showing the expected columns, auto-refresh should follow the saved setting, and the NewAccount_Frm light should still blink.